The shop view's code is hard to follow because of cryptic local names such as md, tt, maxDL and obj. Worse, the gold-change handler labels the second and third event values as the new gold and the added gold, which probably does not match the order the event actually sends them in or the order the label animation expects. Anyone reading or changing that handler could easily swap the values by mistake. The shop view should read clearly, with names that say what each value is, and it should behave exactly as it does today.

The refresh code works but is hard to read. The video-reward check keeps the current item's merge data in `md`. The list-building code stores the maximum dragon level in `maxDL` and the filtered shop entries in `tt`. `tt` is the full `listData` when the max level is 0, and otherwise only the entries whose merge item level is at most that value. I want to rename these to `mergeData`, `maxDragonLevel` and `shownList`. That is purely local. The filter condition, the `== 0` shortcut, the pooling of `listItem` and the `OnRefresh(item, index, count)` calls all stay the same.

The gold handler is the part that matters. Today it unpacks the event's `object[]` into `oldGold = obj[0]`, `newGold = obj[1]` and `addGold = obj[2]`, then calls `OnGoldLabelAni(lblGold, oldGold, newGold, addGold)`. So the animation gets the payload in its original order, but the names in between say the middle value is the new total. I believe the event publishes old, added, new, and that `OnGoldLabelAni`'s parameters are probably in that order too. I should confirm both against the sender and the method signature before I commit to the names. If that holds, the correct reading is `args[1]` as the added amount and `args[2]` as the new total, passed as (old, add, new).

I could instead reorder the arguments to fit the current names. That would actually swap what the animation receives, which is a behavior change I don't want. Renaming the locals to match the payload keeps the values at every position unchanged and only corrects the labels. I'm also renaming `obj` to `args`, since it holds event arguments. No other file needs to change. Still, it is worth searching for other handlers of the same gold-change event that copy the misleading naming, and fixing them the same way.

The filtering and list refresh need no new test, because nothing there changes. For the gold handler, a test should fire the gold-change event with three distinct values. It should then check that `OnGoldLabelAni` receives them in the same positions as before. That confirms the rename didn't silently reorder anything, and that the label still animates from the old value to the new total with the right increment.